The section comments in ReportingService start with tracker ticket IDs such as BON-10, BON-208 and BON-25. Those IDs mean nothing to someone reading the code and go stale. The headers should describe only what each section does, keeping the German descriptions.

ReportingService splits its methods with dashed banner comments. Three of them start with a ticket key: "BON-10: Artikel-Statistik" above GetEventReportAsync, "BON-208: Tagesbilanz je Zahlungsart" above the payment-method daily summary, and "BON-25: Event-Dashboard KPIs" above GetDashboardAsync. The descriptive part already explains each section on its own. The ticket prefix only helps someone with access to that tracker, and it ages badly. I drop just the "BON-nn:" part and keep the dashes and the German wording, so the banners still group the code the same way.

This is comment-only, so behaviour and signatures do not change and there is nothing to test beyond a normal build. The extra explanatory comments under the Tagesbilanz header stay as they are. Other files may also carry BON- references in comments and probably deserve a look, but this change touches only this file.